The R48 output board edit control does not build. Its logic refers to the board being edited and to the host form's name box, enabled box and maintenance mode box, but the class never declares them, and its trace switch is used in a way an instance field does not allow. The control should compile and behave like the other APC board editors, which share the same setup.

The partial class that lists the controls the designer creates for ApcR48OutputBoardEditControl has no field for the board object or for the three controls taken from the parent form. The other half of the class probably uses them as the I8, R8, I32 and star coupler editors do: it assigns `_boardObj`, looks up `checkBoxMaintenanceMode` on `ParentForm`, and keeps the result. Without declarations those references do not resolve. I will declare them here, next to the designer fields, with the same types and comment the sibling editors use: `IApcBoard _boardObj`, a `TextBox nameTextBox`, and `CheckBox` fields `enabledCheckBox` and `maintenanceModeCheckBox`. Keeping the declarations identical across the board editors keeps them easy to compare.

`_traceSwitch` is an instance field, but it is probably read from a static member or a static initializer. I could make that user an instance member instead, but a trace switch holds no per-control state, so one shared static switch is the simpler fix. I still need to check that nothing assigns it per instance in a way that now changes behaviour. A test should confirm that the control compiles and loads, and that the maintenance mode box is found or handled when the host form is missing it.